The catch blocks in this service wrapper name their exception variables inconsistently. Within one method the same kind of handler might use `e`, `exception`, `exception2`, `exception3` or `exception4`, with numbering that depends only on the block's position. This makes the handlers harder to read, compare and review, and it hides which blocks actually behave differently. I want every catch variable in the file to use one consistent name. The COM errors raised, their message text, the returned values and the error outputs must stay exactly as they are today.

Every public method in this class wraps a call to `this.com` in a try block. Each catch block converts the failure into a `COMException`. For timeouts and dropped channels the message is usually the exception's type name plus `this.Message`, with a two-space separator in some methods and none in others. Generic exceptions get the type name plus the exception's own message, and fault exceptions pass through their message. The login-style method near the end is different. For `CommunicationException` and `TimeoutException` it sets `p_data_out` to 0, puts the message in `p_txtError` and returns 1, and its comment explains why. The logic is fine, but the variable names are noise. One method has `FaultException e`, then `CommunicationException exception` followed by `exception2` and `exception3`, and in others the numbering runs to `exception4`.

The suffixes carry no meaning. They count handlers in order, so the same exception type gets a different name depending on what sits above it. When I compare two methods to check that their handling matches, I have to map the names in my head first. Using one name, `exception`, for every catch variable makes those blocks line up and lets real differences stand out, such as the separator or which message is used.

In C#, each catch clause's variable is scoped to that clause alone. That means sibling handlers in the same try statement can all declare `exception` with no conflict. It is also why the blocks that already use `exception` for their first handler coexist with `exception2` today. I prefer a single name over replacing the numbers with type-based names like `timeoutException`. Each block's type is already stated in its own header, and a type-based name would lengthen every message expression for no gain. Refactoring shared handling into a helper is also possible, but it is a larger behavioural risk and outside what I am after here.

The main edge case is name clashes with the enclosing method. If any method has a local or parameter called `exception` in scope around its try statement, a catch variable with that name is a compile error. The handlers that already use `exception` suggest this is not a problem, but I still need to build to confirm it for every method. I also need every reference inside each block renamed along with its declaration. A missed `exception3.Message` would not compile, so the compiler catches that. The real risk is swapping which object's message is read, for example turning `this.Message` into `exception.Message`. I will therefore leave every `this.Message` exactly where it is.

Nothing outside this file needs to change. Catch variable names are invisible to callers and to COM clients, and the messages, return codes and out-parameter assignments stay identical. The two comments about dropped channels and the login failure path stay attached to their handlers unchanged.

For testing, the useful thing to pin is behaviour that already exists, since this change should not alter it. Forcing a `TimeoutException` through the relevant wrapper should still produce a `COMException` whose message is the type's full name plus `this.Message`, with the same separator as before. A generic exception should still carry its own message. In the login method, a `CommunicationException` or `TimeoutException` should still return 1 with `p_data_out` at 0 and the original message in `p_txtError`. If those pass before and after, the rename is proven harmless.